In the Excel service classes, the save and update methods for work cells and work sheets store the DAO's result in a throwaway local variable and then return it straight away. The logic is right, but the indirection is noise. Each method should return the DAO result directly, with no change in behaviour.

In the work cell service, both the save and the update method first look up the parent sheet to fill in the sheet name, workbook name and workbook id. They then call WorkCellDao.GetInstance().Save or Update with the same db context, put the integer result into a local named count, and return it on the next line. The work sheet service follows the same pattern with WorkSheetDao after it looks up the workbook name. The local does nothing: nothing reads it between the assignment and the return, and the catch for DbEntityValidationException stays the same either way.

I'm folding each pair into a single return of the DAO call, in both services, so the two stay consistent. The call still runs inside the try, with the same context, and the comments about sharing the context and releasing it in finally still hold. The returned count and the exception paths do not change, so no new test is needed. The existing save and update tests should still pass.